The ElreVia host assemblies now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our DeviceScan Harmony patches still point at the old namespace, so they no longer compile or attach to their targets, including the MyLabelTreeTableViewRenderer NormalString getter. They need to target the renamed types again.

In this file, MyLabelTreeTableViewRendererPatch imports _3S.ElreVia.Controls.Controls. Its DiaAutoHarmonyPatch attribute names its target as the string "_3S.ElreVia.DeviceScan.MyLabelTreeTableViewRenderer" with "NormalString" as a getter. Now that the host namespace is PELTELOR.ElreVia, the using directive no longer resolves. The target is matched by a string, so the compiler cannot catch it, and the patch would probably fail to find its type at runtime and never apply. I will change both to PELTELOR.ElreVia and keep the GUID, member name and MethodType.Getter the same.

I am not adding a namespace alias or a shared prefix constant. Every patch in the DeviceScanPatch area names its target with a literal type string, so I rename each one directly. That covers ScanControl, ScanDialogModel, DeviceScanNode and DeviceScanForm as well. The main risk is missing a string, so I'll search the project for any "_3S." left over. A test should check that each patch's target type resolves against the current host assembly and that this NormalString getter is found.